A fresh classic game starts silent: the background music only plays after a previous game has left it fading out, so the first game of a session has no music. The music should play whenever the classic game opens or resumes, unless it is already running, in which case it just carries on. Also, a resumed game whose saved pieces include an id the piece database does not know should still load, with that slot shown empty. When the player leaves, that slot should be saved as -1.

The music handling in the classic game manager reads the playback state of `_sharedClassicGameState.musicInstance` and calls `start()` only when the state is STOPPING. Otherwise it assumes the instance is running and just unpauses it. An FMOD instance that has never been started reports STOPPED, not STOPPING. The same is probably true of one whose fade-out has fully finished. So on a first game, or after a long enough pause, nothing starts the music. I could start the music separately during setup, but that would split the decision across two places. It is simpler to widen the existing check to treat both STOPPED and STOPPING as "start it", and keep the unpause path for a live instance.

For saved pieces, `DataManager.CurrentSavedBlockPieceClassicGame` holds ints that are looked up in the piece database when the game is resumed. The resume code probably has no answer for an unknown id such as 99 and may fail. I want that slot to become a hidden, empty slot. When the game is saved again on exit, that slot should be written as -1, while the known pieces on either side keep their ids. That change lives in the resume and save code elsewhere, which I still need to look at.

In the tests, the new-game test should set `IsCompleteTutorial` to true along with the best score, so that Main opens straight into play. It should run 0.9 s so the board's grow-in has finished. Per the test's own comment, that is 64 cells staggered 0.01 s apart, each growing for 0.2 s. The test then checks that every `TableCell` is at full scale and that the music instance reports PLAYING. The resume test saves Line3V, 99, Square2 before tapping `PlayClassicButton`. It then presses Escape back to Home and expects Line3V, -1, Square2 to be stored.